Message strings that contain non-ASCII text, such as Chinese nicknames or accented names, come out as '?' on the receiving side after a round trip. They should survive packing and unpacking intact. Separately, messages that get dropped because they can't be decoded leave no trace anywhere, and they should be logged.

Right now PackDatas serializes the message to JSON with JsonConvert and turns that string into bytes with Encoding.ASCII. DeSerializeJsonData reads the bytes back with Encoding.ASCII. ASCII replaces every character outside its range with '?', so a NickName like "李雷" or "Zoë" is lost before it ever reaches the socket. The existing comment admits this. The fix is to switch both sides to UTF-8 together. It keeps ASCII text byte-identical and is what JSON expects. Changing only one side would corrupt the data. Any other place that encodes JSON with ASCII probably needs a look as well.

Log is currently an empty method. That means failures like a JsonReaderException on a malformed body disappear without a trace. Writing the object to Console is enough to make them visible. A test should round-trip non-ASCII nicknames inside a nested array, and it should check that undecodable bodies and unknown IDs are dropped but still show up in the log output.